Pad input is misrouted. When a pad is unplugged or unused, the sticks and triggers still return its last stored state instead of the keyboard and mouse. Vibration always goes to pad one, whatever the player's pad is. Each player should read input from, and feel rumble on, their own pad, and fall back cleanly when that pad is absent.

Today GetStick and GetTrigger check only that the device number is in 1–4 before reading GamePads[devicenum - 1]. A pad that is not in use therefore reports its last stored values. A stick that was pushed when the pad dropped stays pushed, and the keyboard/mouse path is never reached. I'll add the used flag to that condition so these calls fall back to keys and mouse, as GetButton probably already does; I still need to check that. In the vibration method the range check is right, but the call hard-codes PlayerIndex.One. I'll cast devicenum - 1 to PlayerIndex instead. That is safe only inside the existing 1–4 guard, and Math.Abs on the motor values stays.

This goes with related fixes elsewhere. CMPInput has to keep the configured device apart from the resolved one, so a pad that drops out is picked up again and serialization saves the configured number. The Idle and Running states look up the input component with the wrong component type, ComponentType.CMPPhys. Tests should pin these down. For pad 2, GetStick should give about 0.707 on X and GetTrigger should give 1. When pad 1 disappears for a frame, Device should become 0 while the serialized Device stays 1, and Device should return to 1 once the pad comes back.